When the same tile gid appears on two layers, the tile on the later layer is built as a copy of the first one made on any earlier layer. It picks up whatever that earlier layer's properties set up. A tile on a plain layer that follows a trigger layer carries the trigger component and tag it should never have. Each layer's tiles should be shaped only by that layer's own properties. Tile reuse can stay within one layer. A map test should cover a trigger layer followed by a plain layer using the same tile.

In MapGenerator, the `tiles` and `shadowedTiles` dictionaries are keyed by gid − 1. They are filled as tiles are generated. When a gid is seen again, the code instantiates a copy of the stored GameObject and does not build a fresh tile. Because the dictionaries are never cleared between layers, the copy can come from a different layer. A tile first generated on a layer with a `TriggerId` property probably already holds its `TriggeredObject` and a changed tag. A plain layer that later reuses the same gid then clones all of that. The per-layer property handling never removes it, so the plain layer ends up with trigger behaviour.

The simplest fix is to clear both dictionaries at the start of each layer's loop iteration, next to where `layerProperties` is read. Copying then only ever happens from tiles set up by the current layer's properties, and the reuse that makes copying worth having still works inside a layer. I considered keying the cache by layer plus gid, but cross-layer copies are exactly the problem, so a per-layer cache is all that is needed. Stripping components off copies afterward would be fragile, because any property could add state. The comments on the two fields and on the copy branch should say "current layer" so the scope is clear.

Edge cases: the shadow and non-shadow caches behave the same, so both need clearing. The copy condition only checks the dictionary for the current shadow mode. Mesh layers may not use these dictionaries at all; clearing them is harmless either way.

For the test, I extend the 4x4 map with two layers that each have gid 2 at index 0. The first, "Gate", has `TriggerId` 3. The second, "Rug", has no properties. I check that the first child of the gate layer's container has a `TriggeredObject` with triggerId 3. I also check that the rug's tile has no `TriggeredObject` and is tagged "Untagged". Layer order in `TileContainer` is assumed from the existing test's use of child 0 for Ground. The later assertions about the car and the objects should be unaffected.